Several web test classes each carry an identical private helper that turns name/value pairs into a form-values dictionary. The copies can drift apart, and every new test class has to paste the helper again. The goal is one shared helper that all test classes use.

Right now this test class, along with five or so others (including BenDiBangChuTests), defines its own static V(params string[] kv). It walks the array two entries at a time and fills a Dictionary<string, string> with key/value pairs. The copies are the same code, so nothing depends on them differing. All of these classes already work through Browser, so Browser is the obvious home. I'll make V public static on Browser, next to the posting methods that consume these values. Each test file then gets `using static Mis.Web.Tests.Browser;` so that existing V(...) calls compile unchanged. I prefer that to a separate helper class or to rewriting every call as Browser.V, because it keeps the change small.

I'm keeping the behaviour the same. Odd-length input still throws an index error. Duplicate keys still end up with the last value. With the static import, any other static member of Browser becomes callable without qualification. I should check that no member name clashes with a local helper in these classes. No new test is needed. The existing tests that post forms with V are the check, and they should pass as before.